Editing a subscription pricing record fails for users who lack the broad edit rights and have to pass the employee-level check. The query that looks up the current user's level always errors, and even once it runs, the follow-up check rejects users who should be allowed and lets through those who should be refused. Edits should be allowed only when the record was not created by a higher-level employee. Separately, reading subscription pricing should accept "*" as the identifier and return every record, so that callers wanting the full list do not get a broken query.

In the update path, when `Obj.UpdatedBy` is not among the users with the needed `userrights8`/`userrights3` bits, the code loads the session user from `ULP`, filtering on `_1002 = dbo.GetUserLevel(...)`. That call is never closed: the string ends at the final `1` with no `)`, so SQL Server rejects the statement before any level comparison happens. Adding the missing parenthesis is the first fix. The next step builds `LL_Check`, which is the empty string when `_1001` matches `dbo.GetEmpLevel(updater, creator)` and the Arabic refusal text otherwise. The current condition throws when that value equals "", which is the allowed case, so it is backwards. I want it to throw when the value is not empty. I am keeping the existing `dt == null || dt.Rows.Count == 0` guards. They still refuse when nothing comes back, which is the cautious choice.

For reading, the method concatenates `Cols` straight into `Where EntryID =`. Passing "*" produces `EntryID =*`, which is invalid. The smallest change that fits this method is a branch: when `Cols` is "*", drop the `WHERE` clause and select all rows. Otherwise the query stays as it is. `ToLower()` has no effect on "*" but does no harm. It would throw on a null `Cols`, so I need to check that the validation just above (the invalid-object-number exception) really rejects null or non-numeric input, and that it lets "*" through. `DTO.SubscriptionPricing` probably already maps multiple rows, but that still needs a look.

Tests should cover four cases. A lower-level user editing a record created by a higher-level employee must get the exception. A user at a matching level must succeed. A call with "*" must return all rows. A call with a numeric id must return just that record.